The menu code builds its queries against POLYMENU3 by pasting the menu Id straight into the SQL text and doubling any apostrophes by hand. The menu Id should instead reach the database as a bound query value, so that loading and saving a menu no longer depends on string escaping. Menus whose Id contains quotes or unusual characters must still load and save correctly.

Two places build SQL by concatenation: the branch that loads _Xml when ForceReload is set, the Id changes, or _Xml is Nothing, and SaveMenu, which selects ID and XML so it can update or add the row. Both wrap Id in quotes after Id.Replace("'", "''"). That works for apostrophes, but it makes the query text depend on the value and relies on hand escaping. General.Pold.GetDataQuery appears to accept a trailing array of parameter values referenced as @p0, @p1 and so on, so I write the WHERE clause as ID = @p0 and pass {Id}. I still need to check that this overload exists and binds values by position, and that its other arguments mean the same as in the current calls. The other approach the code suggests, escaping more carefully, would keep the fragile pattern, so I am not taking it.

Everything else stays as it is: the timeout of 30000, the boolean flags (including the one that differs between the load and the save), the empty-Id branch that sets _Xml to Nothing without querying, and SaveMenu adding a row with {Id} when none exists before writing the XML back. Tests should check that a menu whose Id contains an apostrophe can be saved, then reloaded with ForceReload, and returns the same XML. They should also check that an Id with no stored row loads as Nothing.